The hero box's boss-wave guard on reserving still checks the battle state against the old `cBattleCore.EBattleState.Run` value. Battle core state now lives in `cBattleCoreBase.EState`, so the check has to use that. Otherwise the boss-wave refusal outside friend raids can fail to build or stop firing.

In cUIHeroBox, when the reserve path runs and the battle is not a friend raid, the code returns early if `battleView.BattleController.Core.IsBossWave()` is true and the core's `BattleState` equals `cBattleCore.EBattleState.Run`. The state enum probably now sits on `cBattleCoreBase` as `EState`, and the running state there is `Normal`. That means this comparison refers to a type and value that no longer match what `Core.BattleState` returns.

The smallest fix is to compare against `cBattleCoreBase.EState.Normal` and keep the other two conditions, the `CoreType != ECoreType.FriendRaid` test and `IsBossWave()`, exactly as they are. I should still search for other places that compare against `cBattleCore.EBattleState` and check that `Normal` really means "battle running" rather than a pre-start state. A test should confirm that reserving during a boss wave is refused in a normal battle, is allowed in a friend raid, and is allowed when the core is not in the `Normal` state.